In the glTF index-reading code, the local that holds the index accessor's count is called `fCount` and carries a comment saying it is the total number of index values. Readers take "f" to mean faces and misjudge the triangle loop and the bounds check. The name should say plainly that it counts indices, with no change in behaviour.

The loop reads the accessor's `count` into `fCount`. It passes that value to `FitsInChunk` as the element count, together with `bytesPerIndex` as both the element size and the stride, and then loops `i` in steps of 3 while `i + 2 < fCount`. The value is the number of index values, not faces, so the name clashes with how it is used. The only thing keeping that clear is the trailing comment. Someone skimming the code could fairly "fix" the loop to `i < fCount` or multiply by 3 somewhere, thinking it counts triangles. I'll rename it to `indexCount` and drop the comment, since the name now says what the comment said. I considered a `faceCount = count / 3` alongside it, but the bounds check needs the raw count, and the `i + 2` guard already handles a trailing one or two leftover values. A second variable would only add noise.

This is a pure rename inside one method. All three uses need to change together: the declaration, the `FitsInChunk` argument, and the loop condition. Nothing else in the file refers to the name, and the arithmetic doesn't change. Existing tests on index reading should pass as they are. A case with a count that isn't a multiple of 3 would be a useful check that leftover values are still ignored.